The perk lottery animation element is filed under the main screen's animated namespace and carries an extended-gear-specific name. It is used by a window and by the main screen gear view. It should live under a general animated elements namespace with a gear-perk name, so that both places reference it consistently.

This window, which lets the player compare an old perk with a new one and confirm one of them, holds a serialized lottery field typed as ExtendedGearPerkLotteryElement. It imports that type from Assets.Code.View.Elements.Mainscreen.Animated. The gear view under Mainscreen.Gear does the same. The element is probably moving to Assets.Code.View.Elements.Animated and being renamed GearPerkLotteryElement. So I repoint the using directive in this window and retype the lottery field, and the gear view gets the same two edits.

I keep the field name lottery, because Unity's serialized data follows the field name. The type itself changes, though. I need to check that the script asset keeps its GUID when renamed, or the prefab references break. I also need to find any other users of the old namespace. A useful test opens the window and the gear view prefabs and confirms that lottery is still assigned and the animation still plays.